The tutorial tests keep their own counter for where GUI buttons go on screen, apart from the title and stage scene helpers. When buttons from more than one helper appear in the same scene, they can land in the same spot, so screen lookups may hit the wrong button. Every button in a scene should get its own place.

Right now `TutorialTests` has a private static `slot`, zeroed in its constructor. `Btn` calls `TitleScene.Button` and then overwrites the position with -7 + n%15 and 5 - n/15. `StageScene` does the same with its own counter plus `GuiOrigin`. `TitleScene` already has a `slot` and `NextSlot`, probably with the same layout. Because the counters are separate, each starts at 0, so a tutorial button and a stage button can take the same slot number. The fix is to keep one counter, owned by `TitleScene`, and add a public way to reset it.

Then `Btn` just returns what `TitleScene.Button` gives. The test constructor and `StageScene.Build` reset the shared counter. `StageScene.Button` shifts the given position by `GuiOrigin` plus 10 on z, so that it keeps its place in front of the GUI camera. I still need to check that `NextSlot` puts z at 0 as the old tutorial code did. A test should check two things: buttons made through different helpers in one scene get distinct positions, and because each test resets the counter first, positions do not depend on test order.